The parser tests only cover the handful of modules that appear in the sample step files. Nothing checks that other standard-function modules, such as the calculation module A_RECHNE or the power-supply module M_KONSTANTER, parse into their typed properties and show up in the step list and parameter grid. Nothing checks that every module class reachable by name has a definition for each of its properties. A class whose properties drift from its definitions would go unnoticed until a user opened that step. I want tests that pin both behaviours down across the whole module catalogue.

The existing tests in this file parse small CCS snippets built with CcsWithSteps and inspect a few well-known modules, such as the date module R_CURRENT_DATE with its PairParmValuesList. That exercises the generic path but says nothing about the many module classes named after PsCCSDefineEnumSTDFunction entries. Those classes are looked up by name, and their public properties are matched against the definitions that PsCCSSkelDefMgr provides. If a class gains a property with no definition, or a definition is renamed, the parser or the grid probably fails quietly for that one module.

I'll add two tests. The first is end-to-end with two modules outside the sample. It parses a step calling A_RECHNE and one calling M_KONSTANTER, then casts ListTestStep entries to PsCCSStdFnModuleA_RECHNE and PsCCSStdFnModuleM_KONSTANTER. For the calculation step, BERECHNUNG and ERGEBNIS carry expressions with &GV_X and a plus sign, and these must arrive verbatim. FEHLERFLAG is "0" and PRUEFSCHRITT is "5", both kept as strings. For the supply step, the lowercase "hold" must become eKON_MODE.HOLD, which pins down case-insensitive enum parsing, and KON_UNIT stays "1". The test then checks the views. The file's GetDataTable must list the FUNCTION column as A_RECHNE then M_KONSTANTER. The step's GetDataTable with UiKMSDefineEnumGridStepPropertyState.PARAMETER must produce the rows "KON_UNIT|-||1" and "KON_MODE|-||HOLD" when the ItemArray is joined. Joining whole rows keeps the column layout under test without naming each column.

The second test is a catalogue-wide consistency check. I could hand-list modules, but that list would rot. Instead I'll take every name in PsCCSDefineEnumSTDFunction and resolve the type in the module namespace of the assembly that holds PsCCSStdFnModuleBase. I'll skip names without a class and assert the count is 271. The count guards against a wrong namespace string, which would turn every lookup into null and make the test pass on nothing. For each type, the public, instance, declared-only property names must equal the IDs in PARAMETER_DEF, in order. Order matters because the grid rows follow the definition order, and the KON_UNIT-then-KON_MODE expectation in the first test depends on it. Declared-only keeps the base-class properties out of the comparison. I'll also assert that F_ANSTEUER's NAME_EN is F_CONTROLLER, a cheap check that English names load.

The tests need System.Data for DataRow and PsCommon.PsCmDefineEnumUi for the grid-state enum, so both usings go in. The exact count of 271 means adding a module class later will break the test on purpose. That is intended, since whoever adds one should confirm its definitions exist. If the reflection comparison fails for some existing module, the fix belongs in that module's class or definitions, not in the test.

Alongside this, the loop-control manager gets a fix so that a nested loop keeps its own EXIT as its escape condition. Its test gains a line asserting the outer and inner loops escape at steps 50 and 40. That change is separate from the module tests here.